The View Model Properties fields on the generated view base classes (ItemViewBase and the other view bases) never keep a value between sessions. Anything assigned to them, for example in the editor, is lost, so InitializeViewModel always copies null, 0, false or the enum's zero value into the new model. These initial values should be saved with the view like its other settings.

Right now every View Model Properties field on ItemViewBase carries [NonSerialized]. That covers _IsInstant, _IsConsumable, _Name, _UISpriteName, _Rank, _ForSale, _Cost, _GemCost and _Description. The summary comment even says they hold null, 0 or false unless set in code. Because Unity skips these public fields when it serializes, any value set for them is gone on reload, and InitializeViewModel copies defaults into the model. The fix is to drop [NonSerialized] so Unity serializes them like other public fields. I'm keeping [HideInInspector] and the UFGroup attribute because the lines show no reason to change them.

The same attribute appears on the sibling bases, so I'm removing it there too: ItemStackViewBase, BuffPotionViewBase, WeaponViewBase, CoinViewBase, EnemyViewBase, BuffViewBase, and PlayerViewBase including _TalismansList. The comments that describe the fields as unserialized are now wrong, so they have to be deleted or reworded. Some fields are ViewBase references (_TheItem, _Buff, _Weapon), and Unity saves those as object references. The generator that emits these classes probably needs the same change, and that still needs checking. A test should set a field such as _Cost, serialize and reload the view, and confirm InitializeViewModel puts that value on the model.